A trace element can point at a trace object that holds no record named after the element's draw space. This probably happens with traces from older projects. What the online element does then is not pinned down anywhere. The wanted behaviour is this: the initialising call reports the unknown draw-space name through the visualization's message manager, still returns success, and builds no plot. The update calls that follow should leave the plot alone. This matters because a project with such a trace should open with a clear message, not a half-built diagram or a failure.

The tests around this element cover the happy paths: values being set, time ranges, and value queries. None of them covers the case where the trace referenced by the element's "Trace" member resolves to an object that has no matching record. The element looks up the trace through the object manager by the GUID in that member. It then has to find a record named after the draw space, which is the name part of the member, here something like "App.Missing". When the record list is empty, that lookup cannot succeed, and I want the outcome fixed by a test.

The setup needs a trace object that is real enough to get past the lookup. I mock an ITraceObject5 whose RecordList reports a Count of 0. Its meta object is named "SpeedTrace" and points back at the trace, and the object manager answers ExistsObject and GetObjectToRead for that GUID. The host services need the object manager provider and the trace complex-element-call delegate. I create the delegate through ComponentManager by its class GUID, as the production registration would, so the real delegate code runs rather than a stub. The call under test is also created through ComponentManager and initialised with parameters. Those parameters hand back the visual element and a mocked IVisuMessageManager that I can verify.

I could assert only that the init call does not throw. That is weaker than what I care about, though, because the user needs to be told. So the test verifies AddError with StringsVisuElementImplementationExtensions.TraceUnknownDrawspaceName_Error. The severity argument is left open with It.IsAny<long>(). Using the resource property instead of literal text keeps the test stable against wording or localisation changes, and it needs the namespace import at the top of the file. I also assert that the init call still returns true. A missing record is a configuration problem to report, not a reason to fail the element call.

The second half of the requirement is about later calls. After a failed init, an update call must not go on to initialise or drive a plot that was never built. I run one init call and then one update call with the existing InitFlags and UpdateFlags. Then I verify that __setInitialized(true, …) on the plot-library mock is never invoked. That covers both calls at once. If the update path tried to build the plot lazily, or touched state left unset by init, this check or a thrown exception would catch it. I deliberately do not assert on the update call's return value, because the requirement says nothing about it.

Whether the production code already behaves this way still needs a check when I run the test. If it does not report the error, or if the update path dereferences a missing record, the element implementation has to change too. In particular, init must remember that no plot exists so that update can skip it. The sibling test files are getting similar edge-case coverage, such as value queries past the last sample and background colour without a style, so this fits the same effort.

The test should pin down four things. There is the unknown-draw-space error. The init call still succeeds. There is no plot initialisation across init plus update. And the real delegate and call classes are resolved by their GUIDs, not replaced with mocks.